The display controls cap how many background value reads can run at once with a shared task counter. Updates to that counter are lost when several reads finish on different threads at the same time. The count then drifts. If it drifts upward, the controls stop starting new reads and their shown values freeze. The counter should stay exact under concurrent use in every control that uses it.

Each control keeps an integer counter, iTaskCount (or _iTaskCount in one control). It is raised before or inside a Task.Run, and lowered at the end of that task's body on a pool thread. Reads are started only while the counter is below IMaxTaskCout (or IMAXTASKCOUT). Plain ++, --, += 1 and -= 1 are separate read, modify and write steps. When an increment and a decrement, or two decrements, overlap, one update can be lost. A lost decrement leaves the counter too high for good, and once it reaches the cap every later read is skipped silently. In some places the increment sits inside Task.Run itself, so both sides of the race run on pool threads. I'll switch every increment and decrement to Interlocked.Increment and Interlocked.Decrement. That makes each single update atomic without adding a lock object to each control, and it leaves the shape of the code alone.

This has to cover every control that shares the pattern, not just this one file. The cap check and the increment are still two separate steps, so two callers can both pass the check before either one increments. That may let the count briefly go past the cap, and I should note it for a follow-up look. A test should start many concurrent reads, let them all finish, and confirm the counter comes back to zero and new reads still run afterwards.